When invoices for the MISATIX client are generated one after another, the purchase-order addenda data from an earlier invoice can end up in a later one. Each invoice's addenda should show only its own order information, because mixed-up order numbers make the issued documents wrong.

In both branches that handle the MISATIX case, the code calls GetAddendanumOrden(oMaestra, numOrdenInfo) and assigns the result back to numOrdenInfo. The same numOrdenInfo object is passed in again on every pass. If GetAddendanumOrden only fills fields it finds on the current oMaestra and returns the object it received, then anything set for a previous record and not overwritten carries over. That is probably how stale order data reaches later invoices. I should confirm that inside GetAddendanumOrden, but the symptom fits.

My fix is to pass a fresh CLS_AddendaNumOrden_Info to each call, so every invoice starts from an empty object. I could instead clear numOrdenInfo field by field before the call. That breaks as soon as someone adds a new property and forgets to reset it. Both call sites need the same change. A test should build two masters in sequence, the first with addenda data and the second with only some of it, and check that the second result holds none of the first's values.